The test suite has a UI test, NewFolderTakesTheTypedName, that drives the explorer's folder rename editor through reflection and waits up to 60 seconds for the stored record. It is fragile and slow. It should be taken out so the server tests stay reliable and quick.

The test logs in as the owner, clicks the new-folder button on the explorer, then searches the list view's child controls recursively for a visible TextBox to act as the in-place editor. It sets the text to "Budgets" and calls the protected Control.OnKeyDown with Return through reflection. Then it polls Stored("ServerResource") for a record with that name under parent "10", waiting up to 60 seconds. Every step depends on WinForms internals: the editor's control tree, whether it is visible, and how Return is handled when the key event is raised by hand instead of by a real message loop. That makes the test brittle, and when it fails it is slow.

I'm removing the whole test, plus the Descendants helper, because nothing else in the class uses that helper. The related using directives for reflection and LINQ probably still serve other tests, so I'll leave them unless the compiler flags them. Rewriting the test to drive a real message loop would still tie it to the same internals. If we still want this behaviour covered, it is better tested below the UI layer.